The conversation service's calls into the shared HTTP service need to be explicit about what they send. The two reads pass a bare empty collection literal as the body, and the save relies on a default cancellation token. The HTTP layer's Post contract is being tightened across the app, so these calls need to keep compiling. They must still send an empty form body to the same routes, and saves must stay non-cancellable.

Right now GetSupportConversationList and GetSupportConversation POST to paths that carry the entity id and conversation type, passing `[]` as the body. SetSupportConversation calls Post<bool>(url, conversation) with no token. A collection expression has no natural type of its own, so it only works while exactly one parameter type can receive it. The save only works while the token parameter is optional. The HTTP service's Post is probably gaining overloads or a required token; that still needs a look. I plan to name the body type outright with an empty Dictionary<string, string>, which is what the other services use, including the new appointment, baby and baby diary services. For the save I plan to pass CancellationToken.None rather than the caller's token. Threading a token through would let callers cancel saves, which the existing comment says they cannot do, and that is a behaviour change outside this task.

I still need to check that an empty dictionary serialises to the same empty body the server got before. A test with a mocked IHttpService should pin down three things. Each read passes its exact URL, an empty dictionary and the caller's token. The save passes CancellationToken.None. A failed result still yields null from the reads.